The tutorial text background's vertical scaling computation builds a throwaway two-component vector from the collider bounds only to read its y value back out. This adds clutter and a needless allocation-like step. The scaling code should be simpler to read while producing exactly the same scale.

Right now, after resetting localScale to one, the code measures the sprite's world height using the render camera. It then copies the collider bounds' x and y into a local Vector2 called myv2, and reads only myv2.y to compute scaleY, together with sizeHeightRatio and the 0.01 factor. The x component is never used here, so the temporary vector is noise. I can divide spriteHeight directly by transform.collider.bounds.size.y. That is the same value, read at the same moment, just after the scale reset, so the result is unchanged.

The one edge case is a zero bounds height, which would give an infinite or NaN scale. That is true both before and after, so the behaviour does not change. Before deleting myv2, I need to check that nothing further down this method uses it. A quick visual check that the background scales as before is enough here.